Input-scheme checks across the editor, combat UI, map UI and game menu compare against an old per-listener mouse enum, `UI.InputScheme.Mouse` or `InputListener.InputScheme.Mouse`. The input listener now reports a shared controller-support scheme. These checks must keep telling keyboard/mouse apart from other input so that mouse control and controller navigation still behave correctly.

In this editor class, `Update` calls `UpdateMouseControl` only when `mapInputListener.CurrentInputScheme` equals `UI.InputScheme.Mouse`. `OnDirectionalInput` and `OnAltDirectionalInput` forward the direction to `unitActor.UpdateMovement` or `UpdateFreeLook` only when the scheme is not mouse. The listener's `CurrentInputScheme` is moving to the `UI.ControllerSupport.GameInputScheme` type. Comparisons against the old enum would then fail to compile, or quietly compare the wrong things. So the fix is to compare against `GameInputScheme.KeyboardMouse` wherever `Mouse` was used, keeping each `==` or `!=` exactly as it is.

I am not adding a helper like "is mouse" on the listener. A direct enum check keeps this change mechanical and consistent with the combat, map and menu controllers, which need the same substitution. One thing needs a look: whether keyboard now counts as `KeyboardMouse`. If it does, keyboard directional input no longer drives `UpdateMovement`. A test should pin which device takes which path.